The sand and rock biomes have their ground tiles swapped. Sand areas render rocky terrain and rock areas render sandy terrain, even though each biome's far colors and trees are correct. Each biome should use its own matching tile set, so the world looks consistent.

In BiomeLibrary, the "sand" biome is built with SetTiles(rockTiles) and the "rock" biome with SetTiles(sandTiles). The rest of each builder chain matches its name. Sand has the tan far colors "#EED8A7"/"#DCC28A" and the cacti trees. Rock has the grey "#9E9E9E"/"#7F7F7F" and "wisp"/"whirly". So the tile arguments were simply crossed. The fix is to hand each builder its matching array: sandTiles to sand, rockTiles to rock.

I'm not renaming the arrays or swapping the colors and trees, because the names and the other settings already agree with each other. Only the tile assignment is wrong. I should check where sandTiles and rockTiles are defined to confirm their contents really match their names. If they were filled in swapped as well, the two mistakes would currently cancel out, and this fix would break the look. A small test could fetch each registered biome by id and check that it holds the expected tile array.